In the firmware upgrade form, the field that says whether an upgrade is running is called mStopScan. The name reads like a request to stop a scan, but the field means the opposite. It is true while the upgrade worker runs, and clearing it is what asks the worker to stop. Anyone reading the start/stop button handler, the worker's checks or the closing handler has to decode this inversion first, and the doc comment has to explain it. Rename the field so its meaning matches its name, with no change in behaviour.

Right now mStopScan is a private bool in the form, guarded by mLockObject. mBtnStart_Click checks it under the lock. When it is false and a file is open, the handler starts StartICPThread, shows the progress bar, sets the flag to true and turns the button into a red stop button. When it is true, the handler clears it and resets the button and the progress bar. The worker takes the lock between steps and returns when the flag is false. Its cleanup path sets the flag false again and re-enables mBtnOpenFile. The closing handler sets mIsClosing and clears the flag.

The problem is only the name. A field called "stop scan" that is true while work is running, and false when the work should stop, reads backwards at every check. Each "if (!mStopScan) return" looks like "return if we are not stopping", which is the reverse of what it does. The doc comment on mBtnStart_Click admits this: it says the field "doubles as" the running flag.

I could add a separate stop-request flag next to a running flag. That would change the protocol between the click handler, the worker and the close handler, and it could open gaps between the two flags. The single flag under mLockObject already works. So I am keeping the logic exactly as it is and renaming the field to mIsUpgrading. Then true means an upgrade is in progress, and clearing it reads as ending the upgrade. Every assignment and check keeps its polarity.

The rename touches the declaration, both branches of the click handler, each between-step check in the worker, the worker's cleanup block and the closing handler. None of those conditions or values change. I am rewording the doc comment so it no longer says the field doubles as anything. The stop-request behaviour stays: clicking while the flag is set clears it, and the worker returns at its next check. The project probably has no other in-code reference to the field.

Tests are the real catch. UpgradeTests reads the field through reflection by its string name, via Flag("mStopScan"). The compiler will not flag that, so a rename leaves the test failing at runtime unless I update the string to "mIsUpgrading". That test already pins down the closing case: after the form closes, the worker must see the flag cleared and mIsClosing set. I will also search the tests for any other place that uses the old name as a string.